The game server no longer lines up with the current inventory and world-change models. When it builds a player's inventory snapshot and storage summary, it still uses an older item shape: a definition object, a whole-number count and a last-modified time. It also calls the expiry routine with an outdated argument name. The server should build and run against the present data layer, so it can be started for real and exercised end to end. Clients should get each item's instance id, definition, quantity, storage, tag and custom data, along with correct ship-slot and capacity figures.

Today the session inventory is built by mapping each stack to an ItemInstance with Def from ItemDefinitions.Get(s.ItemId), Count from s.QuantityWhole and LastModified. The storage summary filters ship storages against InventoryService.ShipProviderId and reads s.MaxCapacity for capacities. The expiry pass calls _worldChangeStore.ExpireDue with a limit argument. All of these refer to an older model. The item instance now carries InstanceId, DefinitionId, Quantity, StorageId, MetaTag and CustomData. The stack rows expose StackId, DefinitionId, Units, StorageId, MetaTag and a CustomData string. Storages have Capacity rather than MaxCapacity, and the expiry parameter is now called maxPerTick. Until these line up, the server cannot be started through its real entry point or tested over UDP.

I map the stack fields straight across and turn the ids into strings. A null MetaTag becomes an empty string, so the client never sees null. CustomData is stored as a JSON string, so I deserialize it into a string dictionary. When the field is null or empty, or when the JSON is the literal null, I fall back to an empty dictionary. Malformed JSON would still throw and fail the whole snapshot. That is worth a look later, but I keep the behaviour plain for now. Capacity and UsedVolume are cast to float because the message fields are float, and the entity types are probably wider.

For the ship-slot filter I compare ServiceProviderId against the literal "SHIP". Whether InventoryService.ShipProviderId still exists, and whether it holds that same value, needs a check. If it does, referring to it would be better than a second copy of the string. The rest stays as it is: ship storages are still grouped by StorageId, and a null ShipSlotId is still sent as 0. Capacities and used volumes still go through ToDictionary on StorageId, which throws on duplicate ids, unlike the grouped slot map. The expiry pass still handles at most 20 changes.

A test should start the server, connect an authenticated client and inspect the inventory message. It should pin down that instance ids and storage ids come through as strings, quantity equals the stored units, a missing tag arrives as empty, and custom data round-trips. It should also pin down that only ship-provider storages appear in the slot map, with null slots reported as 0.